The launcher cleanup step deletes copies of launcher files in a folder only when they are identical to the shipped ones. It decides this by hashing both files. Hashing is unnecessary work and pulls in extra dependencies. The comparison should work directly on the file contents, and the cleanup should keep its current behavior.

Today the loop over LauncherFiles() builds the target path in the folder and calls UpdateRules.NoLinks on it. It skips the file if the target is missing or differs. To decide whether it differs, it reads both files, runs SHA256.HashData on each and compares the two digests with the LINQ SequenceEqual. Matching targets are deleted and counted in removed. Both files are already loaded in full, so the hashes only add work. I can compare the byte arrays directly with a span-based SequenceEqual, which is also exact, with no reliance on hash equality. That removes the need for System.Linq and System.Security.Cryptography in this file, so I drop those usings, assuming nothing else here uses them.

The span comparison returns false on a length mismatch, so the existing checks still cover a file of different length and an empty file. Missing targets are still skipped before any read. A test should confirm three things: an identical copy is deleted and counted; a copy differing by one byte, or by length, is kept; and an absent target is ignored.